In the view template manager window, the actions that go through Revit external events probably do not reach the handlers that are registered now. These are the view set analysis, creating the view set, creating templates and applying templates to the active view. Where the event is missing, the user gets the "cannot create" warning, and the analysis does not start. The floor list also labels floors by the wrong level: it should show the structural level name for foundation floors, not hierarchy floors. The window should run these actions on the registered handlers and label foundation floors correctly.

Every action in the window that touches the model reads a handler and an ExternalEvent from static members on Commands.ViewTemplates.App. That is JuegoHandler/JuegoEvent for the view set, and TemplateHandler/CreateTemplatesEvent for templates. Each action checks both for null and bails out with a warning, or in the analysis case just returns. The handlers are now registered by ViewTemplateManager.EnsureHandlers, and TemplateCreationHandler has real fields and an Execute that drives ViewTemplateService. So the window should read the same static members that EnsureHandlers fills. If App's fields are no longer populated, every button ends in the null guard. I still need to check what App does today before relying on it.

I could build the events inside the window, but an ExternalEvent has to be created in a valid API context. A modeless window is not one, and the handlers are meant to be shared. The existing comment already says the apply-to-active and create-templates actions share one handler and reset every field. So the window should only point at ViewTemplateManager.JuegoHandler, JuegoEvent, TemplateHandler and CreateTemplatesEvent, in all four places. The null checks and the warning dialogs stay as they are. They still cover the case where EnsureHandlers has not run. Once the move is done, other callers of the App members should be found, so nothing is left reading fields that nobody sets.

The floor label has its own bug. The condition picks the structural level (NivelEstructura, falling back to NivelArquitectura) for TipoPiso.Jerarquia. It should do that for foundations, TipoPiso.Cimentacion, because a foundation floor is tied to a structural level. After the fix, hierarchy floors show the architectural level name. A foundation floor with no structural level keeps falling back to the architectural one, so the label does not dereference a null structural level there. A floor whose NivelArquitectura is null would still fail, as it does now.

A test should check that the buttons fire the ViewTemplateManager events when they are set, and show VTM_CannotCreate when they are null. It should check that TemplateCreationHandler ends with OnCompleted or OnError, instead of hanging the window. For labels, a Cimentacion floor should show its structural level name, or the architectural name when the structural level is null. Jerarquia and other floor types should show the architectural name.